The window-position code in the Views layer is hard to read. In the window that saves and restores its size, the local holding the saved position history is named `ph`, which tells a reader nothing. Elsewhere there are other naming slips: a PascalCase local, misspelled close-handler names, and an indexer parameter called `index` that is really a string key. I want these names cleaned up so the code reads consistently and is easier to search, with no change in behaviour.

In `LoadPositions` the code builds the settings path, creates a `PositionsHistory` into a local named `ph`, loads it from file, and copies `Width`, `Height` and `IsMaximized` onto the window. `SavePositions` does the reverse when the window is not minimized. When maximized, it takes 100 off the width and 160 off the height before `SaveToFile`. The only problem is the name `ph`. I'll rename it to `positions`, which matches what the details window uses once its PascalCase `Positions` local is lowercased. Rather than pulling the duplicated path expression into a helper, I'm keeping this to a pure rename, so the load and save logic, the minimized guard and the 100/160 shrink stay exactly as they are.

The same cleanup runs across other files. The close handlers `EvCloseSignilized` and `EvCLoseSignalized` become `EvCloseSignalized`. Every `+=` subscription and `-=` removal has to be renamed together, or the build breaks. I also need to check any markup that refers to them by name. The view-model indexer parameter becomes `key`, and it still passes straight to `translator.GetString`. None of this should change runtime behaviour. The checks are that the project compiles and that a round trip through save and load restores the same size and maximized state, including the shrink on a maximized save.